Two problems show up in offline receipt submission. First, the payee block in the outgoing receipt JSON has its id and type filled from the wrong properties of the payee object, so the identity type and the identity number are swapped. Second, when processing stored offline receipts, one row with malformed JSON stops the whole batch and leaves a partial result. A bad row should be logged and skipped, and the remaining receipts should still be processed.

When the packet is built, payee.id gets Payee.ID and payee.type gets Payee.IDNumber. Going by the names, ID holds the identity type and IDNumber holds the actual number, so the two assignments are crossed. I swap them so that id takes IDNumber and type takes ID. I have not checked how the other receiving code reads these fields. I should also look at whether any test fixtures or stored samples depend on the old crossed order.

In the offline loop over lClaims, JsonConvert.DeserializeObject can fail in two ways. If it returns null, the row is already logged and skipped in every list, so the lists stay aligned. If the JSON is malformed, it throws, and the outer catch ends the loop with whatever rows were read before it. I don't want to widen that outer catch, because that would still stop the loop. Instead I wrap just the deserialize call in its own try/catch, log the exception message, and leave receipt as null. The existing null branch then handles the row like any other invalid one, so the alignment rule stays in one place. Tests should check that a malformed row in the middle of a batch is skipped, that the rows on both sides of it still appear, and that the lists keep equal lengths. A separate test should check that payee id carries IDNumber and payee type carries ID.